In the MicroPETHeader scanner-type enumeration, the Inveon Multimodality CT "Std Res, Low Field of View" model carries the value 2602, breaking the 3600-series pattern of its sibling Inveon CT models. Headers from that scanner then fail to map to the correct model, so the value needs correcting.

The scanner-model enum in MicroPETHeader gives the Inveon multimodality CT variants Inveon_MM_Std_CT = 3600, Inveon_MM_HiRes_Std_CT = 3601 and Inveon_MM_HiRes_LFOV_CT = 3603. Between them sits Inveon_MM_Std_LFOV_CT at 2602, which is almost certainly a typo for 3602. As written, a header reporting model 3602 does not match any member, and 2602 would be interpreted as this CT model even though it falls outside the 3600 range used by the other Inveon CT entries. Setting the value to 3602 fills the gap in that sequence.

No other member uses 3602, so the fix causes no duplicate. I should check whether anything compares against the literal 2602 or depends on the old integer value, and I should probably search the project for such uses. A test should parse a header with model 3602 and confirm it resolves to Inveon_MM_Std_LFOV_CT.